When saving a revaluation request, a violation of the CHK_ACT_REVALUATION2_ITEM$RETAIL_PRICE_VAT check constraint before any act is loaded gets swallowed, and the row refreshes as if the save worked. The user should see the database error instead, so the failed save isn't mistaken for success.

Right now the catch checks whether the exception message mentions CHK_ACT_REVALUATION2_ITEM$RETAIL_PRICE_VAT. If `revaluation` is set, it builds a readable list of the goods, names and lots whose retail price changed and throws a new Exception with that text. When `revaluation` is still null, which is the case before the first act loads, nothing is thrown. The exception is dropped and the code carries on as though the call succeeded.

I'll add a bare `throw;` right after the `revaluation != null` block. Using `throw;` rather than wrapping the error keeps the original database exception and its stack trace unchanged, since there's no act data to build a friendlier message from. The non-null path already throws its own message, so it never reaches the new rethrow and behaves as before. The comment above needs updating to match. A test should pin down that the constraint error with a null revaluation now reaches the caller unchanged. The promotion loaders are being changed in the same spirit to stop hiding database errors.